The AddOrUpdate helpers match records by Code, but when a record with that Code already exists they still overwrite its stored Id with whatever Id the caller passes in. A caller that only knows the Code, or that passes a fresh Guid, silently changes the primary key of an existing record. Anything else that refers to the old Id is then left pointing at nothing. The passed Id should apply only when a new record is being created. An existing record found by Code should keep its stored Id, and every helper should behave the same way.

Each AddOrUpdate method in these helpers follows one shape. It looks the model up by Code. If nothing is found, isNew is true and it builds a new model. It then resolves foreign codes such as BlockedByCsUserCode, BaseCsLanguageCode, CsDataRegionCode, CsLanguageCode, CsConceptCode and CsUserCode into Ids, falling back to Guid.Empty when a code is null. Finally it assigns every field on the model. The first of those assignments is csModel.Id = Id, and it runs no matter which path was taken. So the Code lookup decides whether to add or update, but the caller's Id replaces the stored one in both cases. Comments in sibling helpers even warn callers to pass the existing record's Id, which shows this was a known trap and not intended behaviour.

The cause is simply that the Id assignment is unconditional. The fix is to gate it on isNew. The new branch already passes Id into GetNewAsync when creating the model, so setting it again there is harmless and keeps the explicit Id. The update path then leaves the stored Id alone. I prefer this to the other approach the code suggests, which is to look the record up by Id instead of Code. That would change the matching rules that callers rely on. It would also break imports keyed on Code, where each source has its own Ids. Refusing an update whose Id differs from the stored one would be another option, but it turns a silent corruption into a failure for callers that legitimately know only the Code. Keeping the stored Id is the least surprising choice.

Some edge cases need attention. A caller that passes Guid.Empty for an update now gets the record's real Id kept instead of it being blanked. A caller that deliberately wanted to rename an Id can no longer do so through these methods, and I think that is acceptable. The change covers only Id. Other fields, such as CreationDateTimeUTC in some of the helpers, are still overwritten from the arguments. I won't change those here, though the comments that describe them must stay accurate.

The same one-line gate has to go into every AddOrUpdate method across the helper files, not just this one, so behaviour is uniform. The comments and doc summaries that describe the old overwrite have to be rewritten to say that the Id applies only to a new record. It is probably worth checking callers that currently pass an existing record's Id to work around the old behaviour. They keep working, but the workaround can be dropped.

A test should create a record through AddOrUpdate with Id A and Code X. It should then call AddOrUpdate again with Code X and a different Id B, and assert that the stored record still has Id A while other fields such as IntegrationCode reflect the second call. A second case should confirm that a brand-new Code is stored with exactly the Id passed in.